The shared view model and the text-resources namespace are being renamed to their SmartThings names across the project. This page still refers to the old view-model class and the old resources namespace, so it will stop compiling once the rename lands. It needs to use the new names and keep behaving exactly as before.

This page has a using directive for the old MimeVexResources.TextResources namespace. When it loads devices it calls GarvoTixViewModel.GetInstance(false) and then GetAllDevices(). It also builds a text label with the fully qualified MimeVexResources.TextResources.Resources.TV_SID_IOTTHINGS_PRESS_SELECT_BUTTON_REFRESH. Once the view model is renamed to SmartThingsViewModel and the resources namespace to SmartThingsAppResources.TextResources, all three references break. Other files in the project are being updated the same way.

A type alias that maps the old name to the new one would only hide the rename and leave the file inconsistent with its neighbours, so I am changing the names directly. I am keeping the fully qualified form on the label's Text rather than shortening it through the using directive, which matches how some of the other files do it. The GetInstance(false) argument and the resource key stay the same, so device loading and the refresh prompt text should not change. I still need to search the rest of the project for any leftover GarvoTixViewModel or MimeVexResources references. There is no logic to test here; a clean build is the check, plus confirming that the refresh prompt still shows its localized text.